The score-display script's fields are named `temp` and `Bool`, which say nothing about their role in the count-up animation. Other names across the project are just as vague. They should get descriptive Chinese names so the code is easier to read, and behaviour must not change.

Right now `Update` compares `temp` against `GameStatic信息存储.当前游戏分数`. When the displayed value is behind and `Bool` is true, it starts the `JiFen` coroutine and clears `Bool`. `JiFen` increments `temp`, writes it to the Text and plays `加分音效`. It then waits 0.1 seconds and restarts itself until it catches up, at which point it sets `Bool` back to true. So `temp` is really the score currently shown, and `Bool` is a guard meaning "counting may start".

I rename them to `已显示分数` and `可以计分`, which matches the Chinese naming style the project already uses. That is better than inventing English names. I leave `JiFen` and the coroutine structure alone, because this pass is only about names. Both fields are private, so the rename probably stays inside this class. It should not affect serialized inspector data, though that is worth confirming. The same cleanup goes elsewhere too: the `YunDou云朵初始化` typo becomes `YunDuo云朵初始化` in `UiController`, and vague parameters and locals get meaningful names. A check only needs to confirm that the score still counts up one point at a time, with a sound on each step, exactly as before.